Several UI tests name their fixture records with short opaque codes such as "M29F", "I20" and "I26A": "M29F Unpaid", "I20 Future", "I26A Dispatch". Nothing in the code explains these prefixes. Anyone who reads a test or a failure message has to guess what they mean. I want every department, employee, leave type, reason code and shift a test creates to have a plain, readable name that fits its scenario. Each test must keep the same behaviour and assertions. The suite should explain itself, with no reliance on outside labels.

These tests create their own data and then look it up by display text. The leave-type test saves a `CLeaveType` named "M29F Unpaid" and a `CReasonCode` with code "M29F". It selects that row in `lvLeaveTypes`, and after the delete-then-disable dialogs it checks the row's second column reads "Disabled". The department tests build trees from names like "I20 Logo A", "I20 Parent" and "I26A Stores". They pick nodes with `Single(x => x.Text == ...)` and read back `CLanvatiaDepartmentList` entries by `Name`. The prefixes only exist so each test's rows stand out from others in the same database. They tell a reader nothing.

The fix is a plain rename. For each test I choose one word that says what it is about and use it as the prefix. "Kept" suits the disabled type that stays disabled. "Setup" covers the department and shift setup tests. "Logo" covers the test where an unsaved logo is dropped. The same rename runs through the related test files, with prefixes such as "Pairs", "Staff" and "Import". I considered dropping the prefixes and using bare names like "Parent" or "Stores". I keep a prefix because lookups use `Single` and may share a database, so a generic name could clash with seed data or another test's rows and throw.

The main risk is a rename that misses some uses. In a test, the creation site, the node lookup and the assertion must all use the same string. The literal can appear three or four times, and once more inside a foreach array. I change every occurrence together. In `ChildKeepsTheLinesItsParentSavedInTheSameScreen` the expected "Setup Parent line" comes from `name + " line"`. The ternary compares against "Setup Parent", so the comparison and the expected value must change together, or the wrong textbox gets filled. The comment text "Setup B line" is only typed in, and nothing compares it.

Field widths matter too. The reason code was four characters and "Kept" is also four, so it fits any length limit the old value fit. In the sync test the `DESC_PAYPOINT.Code` column is varchar(10), and "Kept A" is well under that. The department names only grow a little. They probably fit the `Name` and `DisplayName` columns, but I still need to confirm those column widths.

Some names also show up in derived output. In the report test, the column "I21B day" presumably takes its header from a shift or rule that `SeedRules` creates. Renaming the asserted column to "Pairs day" means that seed must produce the new name, and any clock code set there must match "Pairs1". The same goes for any helper that builds names from a prefix. The `Employee` helper here just takes the full name "Kept Ann" and needs no change. Before I finish, I search the test project for each old prefix to be sure none is left that a lookup still depends on.

No new test is needed, since behaviour stays the same. The existing tests should still pass and assert the same things. The leave type stays disabled and shows "Disabled". A future link with no end date saves without a message box. Each department keeps its own logo and the lines inherited from its parent. Only the child's checked rates are stored. If one passes only because its lookup now fails to find a row, that is a missed rename, not a pass.